The form-field control's setup call has misleading parameter names. The second argument is the message shown when validation fails, yet it is named `hintText`. The input-type and capitalization arguments carry names like `mInputType` and `mPrivateImeOptions` that read like private fields rather than describe what they do. On the complete-profile screen, a call such as `hintText: null` next to a phone field that passes an invalid-number message is confusing to read and easy to get wrong. Callers should use `errorMessage`, `inputType` and `capitalizationType`, and every screen must keep its current behaviour.

This screen's localization method sets up ten form fields through `Initialize`. Each call passes the field label first. The second argument is either an error string, such as `InvalidPhoneNumber` or `InvalidEmail`, or null written as `hintText: null`. Many calls also pass `mInputType: InputTypes.ClassText` and `mPrivateImeOptions: InputTypes.TextFlagCapWords` as named arguments. The comment above the nearest-relative phone field says that fields given an error string show it when validation fails. That makes the `hintText` label wrong: the value is an error message, not a hint.

The parameters of `Initialize` on the field control are being renamed to `errorMessage`, `inputType` and `capitalizationType`. In C#, a named argument has to match a parameter name exactly. Every call here that uses `hintText:`, `mInputType:` or `mPrivateImeOptions:` will therefore stop compiling once the rename lands. That is the direct reason this file has to change.

I keep the named-argument style instead of switching to positional calls. The referral screen calls `Initialize` positionally and is unaffected by the rename, so positional calls would also work. But a bare `null` in second position says nothing about what it means, and `errorMessage: null` does. Spelling out `inputType` and `capitalizationType` also makes clear which flag is which, since both are `InputTypes` values. The calls that already pass the error string positionally, such as the nearest-relative, employer and attorney phone fields and the attorney email field, keep that form. Only their trailing named arguments change.

Behaviour must not change, so the values stay exactly as they are. The driver's-license state and residency-duration fields still pass only a label and a null error message. The name fields still get `ClassText` with `TextFlagCapWords`. The phone and email fields also keep `ClassText` with `TextFlagCapWords`. That pairing looks odd for phone numbers and email addresses, but it is what they use now, and changing it would be a separate decision. The explanatory comment still mentions `hintText`. It probably deserves a look afterwards so it matches the new parameter name.

Beyond this file, every named call to `Initialize` in the project has to be found and updated. Searching for `hintText:`, `mInputType:` and `mPrivateImeOptions:` should catch them. The surrounding work in sibling activities also qualifies bare `Resource.X` string lookups as `Domain.Resource.X`. That is probably because the unqualified `Resource` collides with the Android-generated `Resource` class, which those files still use for layouts and drawables. This file already uses `Domain.Resource` throughout, so it needs nothing there. The notes screen's feedback popup now passes a severity argument, which is separate from this rename.

A test should confirm that the project builds with no leftover old parameter names. It should also confirm the screen behaves as before. Invalid entries in the phone fields should show the invalid-phone message, and an invalid attorney email should show the invalid-email message. Fields initialized with a null error message should show no error text. Text typed into the name and employer fields should still be capitalized word by word.